When a stage is cleared, the remaining time keeps counting down in the background. The time bonus therefore depends on when it happens to be read, not on when the player finished. The saved total score and the clear panel's TimeBonus and Total labels can disagree or drift by a second, and tests have to work around it. The remaining time should freeze once play stops, so the time bonus and total score are fixed at clear and predictable.

Today `getRemainTime` returns `maxTime` minus the time since `startTime`, floored at 0, and it always reads `Time.time`. Leaving the START state does not stop the countdown. The clear sequence reads the remaining time once for the saved total and then counts the label up afterwards. Each read can see a different value. That is why the clear test expects a time bonus of 59 in `totalscore` and has to build the expected Total from whatever the TimeBonus label shows. The root cause is that nothing records the moment the round ended.

One fix would be to snapshot the remaining time wherever the state moves away from START. But the state is probably changed from more than one place, and I would have to find and guard each one. Instead I'll add a `stopTime` field that `Update` refreshes while `gamestate` is START, and `SetstartTime` resets it together with `startTime`. `getRemainTime` then uses `Time.time` during START and `stopTime` otherwise, and keeps the floor at 0. The cost is that the clock stops at the last frame spent in START, so up to one frame is lost. That is harmless after truncation to whole seconds. I still need to check that `ReStart` and any timeout logic calling `getRemainTime` behave correctly with the frozen value.

The tests should pin down three things. The stage-clear total should include a time bonus of 60, both right after clear and after waiting 3 seconds. The Total label should be exactly "120". The time-bonus count-up should stop at the bonus, which with `maxTime` set to 1 means the label reads "1".